The Gen03 review sheet (核稿單) report does not return the case and payment the user picked. The filter values reach the query in the wrong slots. The report should print the rows for the chosen year, number, sub-number and payment, with the expected columns.

ShowReport's Gen03 branch passes parAcpPayYear and parAcpPayNo third and fourth, then parAcmNo1 fifth. GetGen03DT expects the sub-number straight after parAcmNoPrv, so the sub-number and payment filters shift out of place. The payment year ends up as the sub-number and the payment number as the payment year. The call inside ReportClass has the same kind of slip when it forwards to ReportGen.GetGen03Sql. SelFld sits where parWorkUnitNo belongs, so the select list never reaches the slot that builds the columns, and the slot after parAcpPayNo gets parAcmWordNum. These are plain positional mismatches. Mixed numeric and string parameters let them slip through quietly.

I am reordering both calls to match the declared parameter order: parAcmNo1 after parAcmNoPrv, an explicit 0 after parAcpPayNo, and SelFld after the two zeros. I considered named arguments, but I am keeping the positional style the rest of the file uses. Other callers of GetGen03Sql or GetGen03DT probably need the same check.

Tests should seed a case with sub-number 0, such as 113/16001 paid as 113/1. They should pin that GetGen03DT returns that case's visa rows with the selected columns, and no other case's rows.